The field definition classes for our user tables still refer to SboFieldType and SboFieldSubType members by the old prefixed names, such as db_Alpha and st_None. The enums now use unprefixed member names, so these definitions no longer match them. Every table definition should use the current names so the project builds, with each field keeping the same type and subtype.

Each nested field class, such as Code, Name and FensanixUom in the GS1 UOM definitions, declares a TYPE constant, and FensanixUom also declares SUB_TYPE. These point at db_Alpha, db_Float, db_Numeric, st_None and st_Quantity. The enums are renamed to drop the db_ and st_ prefixes, so every one of these references has to follow. I could add obsolete aliases inside the enums to keep the old names compiling. But these are const declarations spread across many definition files, and a clean rename stops the two spellings from living side by side. So I am updating each reference in place. Each value maps one to one: db_Alpha to Alpha, st_None to None, db_Float to Float, st_Quantity to Quantity, db_Numeric to Numeric.

Nothing else in these classes changes. SIZE stays at 8 for FensanixUom, the NAME and DESCR strings stay as they are, and so do the DEFAULT_VALUE entries in other tables. Other files still need a look for leftover prefixed names, especially wherever these constants are mapped onto the SDK's field enums. A test should check that each definition still produces the same field type, subtype and size when the user fields are created.